The directional-light orientation code is hard to follow because its local variable names don't match what they hold. `alfa`, `rotInverse` and `transformInverse` actually hold a pitch angle, a yaw rotation and a pitch rotation, and nothing about them is an inverse. Please rename them so the code reads correctly, without changing the resulting light transform.

Right now the light's direction is negated and normalized. A pitch angle is taken as the degrees of acos of the Y component minus 90, and a yaw angle comes from atan2 of X and Z. These become matrices about Y and X, and the two are multiplied with the Y matrix as the first operand of Matrix4x4Multiply, then passed to Rpr.LightSetTransform. The names `alfa`, `rotInverse` and `transformInverse` suggest inverted matrices. That misleads a reader, especially since the comment warns that operand order changes the orientation. I'll call them pitch, yawRotation and pitchRotation, which match the existing comments.

This is purely a rename. I keep the operand order, the arithmetic and the call exactly as they are, so the transform produced is identical. The locals are scoped to this block, so nothing else should reference them. A test should pin down that the transform for a straight-down direction, and for an oblique one, comes out the same as before.